Checking whether a serial port is a Melravel reader runs a WMI query over Win32_SerialPort, but the searcher and its result collection are never released. Repeated port scans can therefore accumulate unmanaged WMI resources. Each check should release its query objects promptly, while still reporting readers exactly as it does today.

Right now the check builds a ManagementObjectSearcher for "select * from Win32_SerialPort" and loops over searcher.Get(). For each entry it compares DeviceID to portName. On a match it reads PNPDeviceID and returns true if that contains Melravel_VID_PID. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI handles, so they linger until finalization, and the early return true makes that even more likely. I'll wrap both in using blocks and iterate the named collection. That way disposal also runs on the early return and when an exception goes to the surrounding catch.

The matching logic and return values stay the same. So does the try around it, which probably turns a null property into false. The same pattern appears in another file, so it gets the same treatment, and other WMI call sites still need a look. A test should confirm that matching and non-matching ports give the same results as before.